The code names the "POI takes no part in routing" route type, and some other enum values, in several different ways. This file uses one spelling, the day model uses another, and the tests use a third. Every place should use the enum's single agreed name, so the project reads consistently and keeps working as the enum is tidied.

In this component, two places leave out POIs whose RouteType means "not routed", and both compare against enmPoiRouteType.NotRoute. One builds the list of route points for a day, prepending the POI before the first routed one. The other is GetPreviousPoi, which looks for the latest routed POI on the same day whose Order sorts earlier as text. The day model compares against `none`, and the tests compare against `None`. Probably the enum carried several alias names for the same value. The `.Distinct()` calls that other code puts on Enum.GetValues suggest the same about enmGeometryUsing. I want one canonical member, not_route, used everywhere, and I will rename rather than keep the aliases, because aliases make value-to-name mapping and dropdown listings ambiguous.

The filtering logic itself stays as it is. The string comparison on Order and the empty-list case are untouched. Other renamed members also need updating wherever they are used, including the transport types, geometry usings and tab indexes. A test should check that marking a POI "Without a route" stores not_route, and that such POIs are left out of both the route points and the previous-POI lookup.